The two settings providers disagree about which older version folder to upgrade settings from. One parses folder names as versions. The other compares name parts and falls back to text comparison, so it can pick non-version folders. The first also fails when the settings folder has no parent. After an update, both should carry over settings from the same previous version folder.

Each provider has its own copy of the "previous version folder" search. One takes the folder of the settings file, lists its parent's subfolders and keeps the highest name that `Version.TryParse` accepts and that sorts below the current folder's version. It checks `parentDirectory.Exists` but never checks `Parent` for null. The other uses a private `CompareVersionNames` that splits names on dots and compares each part as a number, falling back to ordinal text when a part is not numeric. So a folder like "1.0-old" can count as older, and the two providers can pick different sources. I will move a single `Version`-based search into `SettingsPropertyUtil`, with the null and existence check on the parent, and have both `Upgrade` methods call it. `CompareVersionNames` then has no callers and goes away. The early return on an empty folder list becomes redundant.

Edge cases: when the current folder name does not parse, `currentVersion` stays null and the highest parseable sibling wins. The current folder is skipped by a full-path match. Names that do not parse are ignored. A test should set up sibling folders "1.2", "1.10", "2.0" and a non-version name, with "1.10" as the current folder, and expect "1.2". It should expect null when the parent is missing or there is no parent.